The shopping cart is shared by every visitor: anything one person adds shows up in everyone else's cart and stays there for as long as the site runs. Each visitor should have their own cart. The Buy total should also work when a price has decimals, such as "9.99".

In the HomeController, `list` and `count` are static fields. They live for the whole application and are shared by all requests, so every visitor reads and writes the same cart. The controller is created fresh for each request, so a plain instance field would empty the cart every time. The cart therefore has to live in Session. I'll keep `list` as a property that returns the session's list and creates it the first time it is read. That way `foreach (var item in list)` and the other uses keep working without edits. `count` becomes a per-request instance field. I still need to check what reads it, because it will no longer carry a value from one request to the next. The admin controller's static `updateId` and `update` move to Session in the same way.

`Buy` adds up prices with `int.Parse`, which throws on a price like "9.99". I'll switch the total to `decimal` and parse with the invariant culture, so "." is read as the decimal point whatever the server's culture is. `ViewBag.total` will then be a decimal, and the Buy view probably just prints it. A test should use two clients with separate cookies and check that one client's cart doesn't show up for the other. It should also check that a decimal price gives the right total.